On the daily missions screen, swapping a mission (the exchange button on an entry, paid with a rewarded video) should deal a new mission in that slot, and the open screen should show it in place of the old one once the swap animation ends. Today we don't have a check that a real tap on the entry's button leads to a visible replacement on the open screen, so a player could pay for a swap and still see the old title. The claim path should also be checked through real button taps.

The existing claim test calls `entry.OnClaimButtonPressed()` directly on each `DailyMissionEntry`. That proves the handler works but skips whatever wires the `_claimButton` to it, so a broken listener would go unnoticed. I want a small `Tap` helper that sends a pointer click to the `Button` on a given transform, using a `PointerEventData` built from `EventSystem.current`. The claim test then taps `_claimButton` on each entry, as a player would. Its expectations stay the same: a `ChestRevealScreen` shows, and a fresh set of missions is dealt, none of them claimed.

For the swap I add a new test. It opens the daily missions screen from home and keeps a reference to `Content/Mission0` on the `DailyMissionsScreen`. It remembers the id of the first dealt mission and taps `_goToButton/exchangeButton`. Because the swap is paid with a rewarded video, an `ExplanationPopup` should be current next, and I tap its `regualarButton`. That name is spelled oddly, but it is the object's real name, so the lookup keeps it. Then I let three seconds pass so the animation can finish.

The key edge case is that I hold on to the same `Mission0` transform across the whole swap. The assertion therefore fails if the data changes but the open entry keeps showing the old mission, which is probably exactly the symptom to catch. The test should pin down two things: the id at slot 0 differs from the swapped one, and `_title`'s `TextMeshProUGUI` text equals the I2 translation of the new mission's `Title`. Comparing against the translated title, not the raw key, keeps the check tied to what the player sees. Any production fix the test demands still needs a look in the screen and entry code.